Double-clicking an empty area of the parameter chooser tree, where no node is selected, crashes the form. Building the tree can also fail when the first parameter's class happens to equal the current class. Both cases should be handled without exceptions, so the chooser stays usable.

In ChooserTree_DoubleClick I read ChooserTree.SelectedNode.Level directly. A double-click can happen when nothing is selected, so SelectedNode is null and the handler throws a NullReferenceException. The fix is to check for null before looking at Level. Only leaf nodes (Level greater than 1) should act. A null selection should simply do nothing, just like a click on a device or class node.

In the tree-building loop, a new class node is created only when param.Class differs from CurrentClass. If CurrentClass starts out equal to the first parameter's class, probably through its default value, classnode is not created for the first parameter. The code that follows then uses a null classnode. I will also create a node whenever classnode is still null. That keeps the existing grouping by class and avoids having to pick a sentinel initial value for CurrentClass. I should check how CurrentClass is set up. Tests should cover two cases: a double-click with no selection, and building the tree when the first parameter's class matches the initial CurrentClass.